The two small XML helpers in the WCF services' common code use misleading local and parameter names. AppendElement calls its document "config" and its parent node "allowAccounts". AppendAttribute calls its attribute "attributeName". These names make generic helpers look tied to one use. Rename them to say what they hold, with no change in behaviour.

AppendElement takes an XmlDocument named config and an XmlNode named allowAccounts. It creates an element called allowAccountsNode, appends it to that node and returns it. The names probably come from a first use that appended an allowAccounts section, but the method is generic, and a reader meets "allowAccounts" even when the parent is something else. AppendAttribute has the same problem on a smaller scale: the created XmlAttribute is called attributeName, which suggests a string rather than the attribute object. I'll rename the parameters to document and parent and the locals to element and attribute. That also makes AppendElement match the document parameter name AppendAttribute already uses.

This is purely a rename. The signatures keep their types and order, and callers pass arguments by position, so no call site needs touching. Because the parameter names change, I should still check for any named-argument calls. The same cleanup is going on in the other files for names like closElientEndpoint and formatAtTija. No new test is needed, but existing tests that build config XML through these helpers should produce identical output.